In the character talk menu, pressing the Play or Unlock button does nothing: the press is never handled, so the player cannot start or unlock a level from this screen. Separately, the king's lounging game-start conversations do not cycle at the correct point. Both buttons should work, and the conversations should wrap after the last one.

The button switch handles START_BUTTON, Next and others, but has no case for PLAY_BUTTON or UNLOCK_BUTTON, so those presses fall through unhandled. I'll add a case for each that calls StartPlayLevel and StartUnlockLevel, each ending with a break like its neighbours. I still need to confirm that both methods exist with the expected behaviour and that neither press should also set didTalking the way START_BUTTON does.

The wrap check compares lastTouch.exchangeCount against kingExchangesLoungingGameStart[talkIndex].Length, the size of a single inner entry. The comment says this wrap makes the conversations cycle, so exchangeCount probably picks which conversation comes next. If so, the bound should be the number of conversations, kingExchangesLoungingGameStart.Length. If the inner and outer lengths differ, the current code either wraps too early or lets the count run past the last conversation and index out of range. A test should step exchangeCount through the outer array's length and check that it resets to 0 exactly at the end, and that Play and Unlock each trigger their action.